The minimum-bet check for double horizontal bets only looks at the one cell at the current index. A chip can pass even when other cells in the same column would stay under the lower limit. The check should cover every cell in the column and return the chip amount only when all of them meet the minimum.

Today CheckBetLimit has an if/else inside its loop, so it returns during the first pass. Only doubleBet[index] plus chipSelected is compared against Globals.m_trippleDoubleMinLimit. If that passes, it returns chipSelected at once. The loop also steps by 1, so even without the early return it would walk consecutive cells rather than a column. The trailing return 0 can only be reached if index starts at 100 or more.

I'll make the loop step by 10 from index up to below 100, which probably matches a 10-wide layout of the doubleBet array. I'll drop the else branch so the loop only exits early on a failing cell. That failing case still shows the same "Lower Limit is" message and returns the minimum as an int. When no cell fails, it returns chipSelected, and that includes the case where index is 100 or more.

A test should cover three cases:
- The first cell passes but a later cell in the column fails: the result is the minimum.
- Every cell in the column passes: the result is chipSelected.
- Low cells outside the column are ignored.